The test harness's reset leaves the program's stored window position and size however an earlier test left them. Tests that depend on the window's bounds can therefore pass or fail depending on run order. Reset should always store the program's first settings, window geometry included, whatever was stored before.

Reset in Harness disposes any pending dialog timers and sets sCurrentIP, RATColor and RATRate back to their first values. It then calls SaveSettings. MeLeft, MeTop, MeWidth and MeHeight are never touched, so SaveSettings writes whatever bounds are in memory. Those are probably the values a previous test left behind after moving or resizing the window. The doc comment promises first settings, but for geometry that only holds on a clean machine.

I want the same bounds frmRAT_Load uses when nothing is stored. Those are the form's own designer bounds. Rather than hard-code numbers that could drift from the designer, I create a frmRAT inside a Using block, read Left, Top, Width and Height, and dispose it before SaveSettings. Constructing the form should not run the Load handler, which only fires when the form is shown. That is worth confirming, because it means creating the form has no side effects on the stored settings. I also reword the summary to say first settings are stored whatever was stored before. A test should move or resize the window, call Reset, and check that the stored bounds match a fresh frmRAT's bounds.